There is no test showing that fuel-based PM cycles ever come due. An asset's "A" PM is set to fall due every 20 units of unleaded. We need a check that recording fuelings uses up that cycle, that the cycle gets flagged as due once it is used up, and that the asset shows up in the due lists. Without it, fuel-driven maintenance could silently stop being scheduled.

I am adding a test that goes through the real fueling path. It sets up a PM "A" on the odometer test asset with FuelID 1, PmPrevious 0 and PmLength 20, then saves two fuelings a day apart at odometer 1200 and 1300. I expect each fueling to use 10 units of fuel, because after the first one the asset's cycle info reports "10" in UsageRemainingtillDue. That quantity comes from the NewFueling helper, which probably fixes the quantity; I still need to confirm that. After the second fueling the cycle is used up exactly, so this probes the boundary case where remaining usage reaches zero, not the case where it goes past it.

I want the test to pin down three views of the same state, because they are computed in different places and could disagree. The first is the IsPmFuelCycleDue flag on Pm.Get(...).PmFuelCycleList. The second is AssetPmCyclesInfoList, which goes from "10" to "0". The third is PmCycleInfoList.GetInfoListByVariance(0, 0): the asset must be missing from it before the second fueling and present afterwards with DueIn reading "Overdue by: 0 Fuel". I filter rows by asset number rather than asserting on the whole variance list, since other tests' data may share it.